The Tx waveform dropdown always labels its non-CW entry "TDSCDMA" (value "0"), even when another technology's page reuses this control. Pages for other technologies should be able to show the correct waveform name for that entry, while the underlying value and the other entries stay unchanged.

Right now AddActions(QMSL_FTM_MODE_ID modeID, string title) builds a fixed item list. It starts with a blank entry, then "CW" → "1", then "TDSCDMA" → "0", then "Offset CW" with an empty value. The "TDSCDMA" label is a literal. A subclass reused for another technology would therefore offer a misleading label, even though "0" probably means "the technology's modulated waveform" there too. The title argument already varies per caller, but the waveform label does not. I don't want to add another parameter to AddActions, because that would touch every caller. I'd rather have a protected virtual read-only property, waveformName, that defaults to "TDSCDMA", so existing pages behave as before and a subclass can just override it.

Edge cases follow from this. The override must be a plain constant and must not depend on subclass fields. AddActions could run before those fields are set, since a virtual member used from base-class setup is a known trap. The item order, the values and the blank first entry must stay exactly as they are. A test should check that the default class still lists "TDSCDMA" with value "0" at the same position. It should also check that an overriding subclass shows its own name with the same value. I still need to check which derived pages should override this.